The game-flow tests wait for the equipment dialog right after GO on the stage map. Starting a stage now loads the picked stage's own scene, which shows a news dialog first. The tests need to get through that second news and reach a settled equipment dialog, so that stage-start tests keep working.

Today every test that presses GO (BtnGO, BtnCoopGO, _BtnStartStage) polls the DialogEquipShip from the dialog manager until it is Visible. Now the map's GO only leads to the news and then to the picked stage's own scene. That scene shows its own DialogNews, and its BtnNext fades over to equipment. A dialog grabbed before the scene loads is the wrong instance. Waiting only on Visible can also catch it mid-fade. I will put one static helper on GameRun so the many call sites stop duplicating this. It finds the DialogNews once it is visible and its _BtnNext is active, gives it a few frames, and presses BtnNext. Then it looks up DialogEquipShip freshly and waits for it to be Visible with FadeScreen no longer visible.

Callers that held singletons from the old scene, such as RadioAvatarManager and MusicManager, have to re-read them afterwards. The pad test follows the same path but presses A on the focused Next. PlayBonusStage no longer needs the pause-and-restart trick to reach Stage_Bonus1. Tests should pin down that the loaded level is the stage's own scene and that pressing BtnClose on the returned dialog starts the stage.